The laser device class and its view models read badly. Several field prefixes contradict their types: an int array named as if it held bools, and a short array named as if unsigned. The getters are full of casts that convert values to the type they already have. A public view-model property is misspelled "WritTransmissionPercent", and the status code reads discrete inputs and input registers by bare numbers. Maintainers want names that match types, no redundant casts, the typo fixed and named register indices, with no change in what is read from or written to the device.

Today the class keeps its pending writes in two arrays. m_bCoilInputs_For_Write is an int array with -1 marking a free slot. m_usHoldingRegisteres_For_Write is a short array where -1 also means nothing is queued. The scan loop swaps each slot back to -1 with Interlocked.Exchange and skips any value equal to -1. The comparisons are written as nValue == (int)-1 and sValue == (short)-1. The public getters wrap every read in a cast: HoldingRegisteres reads become (UInt16) and CoilInputs reads become (bool).

None of this is wrong at runtime, but it misleads. The "b" prefix implies bool, and "us" implies ushort, on arrays that are int and short. Someone reading the scan loop could reasonably wonder whether a bool array is being compared with -1. I rename the fields to m_nCoilInputs_For_Write and m_sHoldingRegisteres_For_Write so each prefix says what the array holds. The public properties CoilInputs_For_Write and HoldingRegisteres_For_Write keep their names and types, so callers are unaffected. Only the backing fields and the accessors that use them change.

On the casts: (int)-1 on an int literal does nothing. For the short comparison, sValue is promoted to int and compared with the int -1, so a stored (short)-1 still matches and nothing else does. The Exchange call keeps its (short)-1 argument, because that value has to be a short to match the ref slot. I drop the (bool) casts on CoilInputs, which is probably a bool array already. I also drop the (UInt16) casts on HoldingRegisteres, but only after confirming its element type is ushort. If it were short, removing the cast would not compile rather than quietly change behaviour. That is a reasonable guard, but I check the declaration first. I am deliberately not touching the -1 sentinel design the doc comments describe. This is a naming and noise pass, not a behaviour change.

The same pass covers the view models. WritTransmissionPercent becomes WriteTransmissionPercent. Because it is a public bindable property, the OnPropertyChanged string has to change with it, and so does the call that sends the value. Any view binding that uses the old name needs a look too, since a stale binding path fails silently in WPF. In the status view model I fix prefixes that contradict types: m_dOscillator_PowerLD and m_dPreamp1_PowerLD are ushort, and m_usAmplifier_Value is double. I also replace literal indices into DiscreteInputs and InputRegisteres with the LaserSatsumaDisplay enum members. The comment there lists the discrete input map as oscillator ready at 0, interlock 1, key 2, modelock 3, front end ready 4 and shutter 5. The enum members must resolve to exactly those positions, or the indicators will show the wrong signals. I confirm that, along with the register enum entries used for output power and the other values.

The OutputPower line loses a redundant double cast around a division by 1000.0. That division already yields a double, so 1500 still reads as 1.5.

A test should pin down that behaviour is unchanged. A queued coil value of 1 still writes true. An empty -1 slot is still skipped and left at -1 after the scan. A queued holding register value goes out once and its slot resets. Each getter returns the stored register or coil value unchanged. Setting WriteTransmissionPercent raises a change notification under the new name. Each status flag maps to the same discrete input index as before.